The shell report test wipes and recreates the shared p101.tab_bar_report table with its own narrow layout on every run. That clobbers whatever schema other tests or the application expect on the same MySQL server. The test should seed its rows without replacing the table definition.

Right now the setup runs "drop table if exists" and then creates tab_bar_report with only add_time and product_name. It inserts positional values that assume exactly that column order. The Reports tests use the same table with a different column set, including report_total. Whichever test runs last decides the shape, and a positional insert fails as soon as the table has other columns. The root problem is that each test owns the schema of a shared table.

I'll switch to "create table if not exists" followed by "delete from" so existing definitions survive and only the rows are reset. The insert will name add_time and product_name explicitly, so it works against any table that has at least those columns. The Reports and Dialogs setups already get the same treatment. If this test creates the table first, it gets only two columns, and the Reports insert into report_total would then fail. That ordering still needs a look. A test should pin down that exactly the two seeded rows ('Apple' at now() and 'Old' from 2020) are the ones the report sees.